Saving a payment request in this data-entry form fails in several ways. A blank note cell crashes the save. A month with no existing request header gets request number 0 and no header row. Exceptions during the save can still be reported as success. Saving should work and report failure correctly.

When the grid is collected into request data, the note comes from dgv1[GetColGroup2(-1), nCntPerm].Value.ToString(). An empty cell probably has a null Value, so this throws. CommonMotions.cnvString is already used elsewhere to turn a cell value into a string, so I'll use it here instead of adding a null check inline.

In the save routine, when no header exists for the month, the code sets nRequestNo = 0. Nothing assigns a real number, and insertHead is never set, so later code probably updates a header that doesn't exist. The fix is to get a number from ioRequestHead.NumberingRequestNo(rqHead.RequestMonth, false) and set insertHead = true so the insert path runs. I still need to check what the false argument means and confirm the insert branch reads insertHead.

The catch block returns false, but the finally block may look at bRet to choose between commit and rollback, so I'll also set bRet = false there. Tests should cover a blank note, a first save for a new month (the header is inserted with a nonzero number), and a forced exception (the transaction rolls back).